The network request classes use cryptic, inconsistent local names: feURL, feData, feReq and feResponderObject here, goSo-prefixed names in another class, and result, data or aNetworkRequestExecutor elsewhere. A reader cannot tell what "fe" or "goSo" mean, and each class names the same concepts differently, which slows review and maintenance. I want these request classes to use the same clear names for the URL, the request, the raw response text and the parsed response object. Behaviour, the URLs sent, the log text and the return values must stay exactly the same.

This request builds a GET URL from urlPath. It adds a query made with FormattableString.Invariant, so the coordinates keep a dot decimal separator whatever the culture. It fixes inSR and outSR at 4326, bufferSR at 3857 and a distance of 150. The raw body goes into feData through NetworkRequestExecutor.GetResult. A failure is logged with that data and null is returned. On success the body is deserialized into ResponseObject, and the first ring of the first geometry comes back, or an empty list. The logic is fine. The trouble is the "fe" prefix, which says nothing, and the (string)null cast, which is an odd way to declare a null string.

I'm renaming to url, request, responseData and responseObject, to match the sibling classes I'm changing at the same time. I considered pulling the shared create, execute, log and deserialize pattern into a common helper. That would touch error handling in every service, though, and the goal here is readability with no change in behaviour, so plain renames it is. I'll also swap the $"{urlPath}" wrapper for plain concatenation. Both treat a null urlPath as an empty string, so the URL is identical. The Invariant formatting must stay as it is. The log message text only changes in which variable it interpolates.

Some sibling classes also stop passing urlSubpath ?? "" and hand urlSubpath straight to ServiceUrl. That is only safe if ServiceUrl copes with null, so that still needs a check. A test should pin down three things: the exact query string, including invariant decimal formatting under a comma-decimal culture; an empty list when geometries or rings are missing; and null when the executor reports failure or the body deserializes to nothing.